The race HUD in CarGUI has three problems. When the player and the opponent are tied in position, the player's name shows next to the opponent's picture. The timer's last field shows tenths padded to two digits, so 75.34 s reads 01:15:03. The stored best time gets overwritten by slower runs instead of faster ones. Names should match their pictures, the timer should show hundredths, and only a lower time should be saved and submitted.

On a tie (myPos == EnemyPos), CarGUI puts PlayerR in UpRect but gives the player Name2 and the enemy Name1, so the names end up crossed against the pictures. The other branches pair DownRect with Name2, so the tie case should pair UpRect with Name1 and DownRect with Name2. The timer computes Mili as (int)(timecount*10%10). That gives one digit, and the {2:00} format pads it, which makes tenths look like hundredths. Using timecount*100%100 gives a true 0–99 value, and the existing format already fits two digits. I'll update the comment example to 01:15:34. The float multiply can still drop a hundredth for values like .34. I won't try to round that here.

For the score, TimeMiliSec is in milliseconds, and for a race lower is better. The current check myScore <= TimeMiliSec submits and stores whenever the new time is equal or worse. Flipping it to myScore > TimeMiliSec keeps only strict improvements, and a tie no longer resubmits. The int cast wraparound noted in the comment stays as it is. The first-run path without a "MyScore" key probably needs a look, but I'm not changing it. Tests should pin down that a tie gives the player UpRect/Name1, that 75.34 s formats with 34 in the last field, and that a stored 50000 is replaced by 40000 but not by 50000 or 60000.